The channel inversion code repeats the literal 16777215 in each branch to stand for the 24-bit channel maximum. Other readers use the same magic number. The codebase wants one named maximum used everywhere so the intent is clear and the value cannot drift between copies.

In InvertChannelsReader each channel branch reads row.Data[i]. If the value is non-negative, it writes 16777215 minus that value back. Negative samples count as void and are left alone. The comment already says channels are 24-bit values from 0 to 16777215, so the literal is just the channel maximum written out by hand. The HDR reader writes the same number into alpha, and the grid sampler maps it through the colour map, so the value is repeated across files.

I'll swap each literal for AudioChunk.MaxChannel, which the other readers reference too. Behaviour should stay identical as long as that constant equals 16777215; I need to confirm its value and that it's an int, so the subtraction keeps its type. The negative-value guard and the branch structure stay as they are. A test should invert 0, the maximum and a mid value, and check that a negative sample passes through unchanged.